Saving a script's public fields with ScriptData and restoring them onto another object only works for the simplest cases. A class with a public constant fails on restore. Fields whose types live in the engine's assemblies, such as event trigger enums, colours and persistent calls, cannot be rebuilt. Lists of strings break, and structs like colours or rotations are not captured as values. An empty list comes back as null instead of an empty list. Designers tune map pieces through these fields, so every field kind a script uses should survive a save and restore intact.

Right now ScriptData.Initialize and SetValue both call type.GetFields() with no arguments. That returns public static fields too, and a const counts as a static field. Initialize therefore records constants and statics as if they belonged to the instance. SetValue then tries to write them back, and writing a literal field throws. Asking only for public instance fields in both places fixes that, and it also keeps the two sides in step, because they enumerate the same set.

Type lookup is the second cause. Each place that turns a stored name back into a type goes through Type.GetType: the script type in SetValue, the enum in GetValue, the element type of both list kinds, and the nested class. Given a bare full name, Type.GetType only searches the calling assembly and the core library. So UnityEngine.Color, EventTriggerType and PersistentCall resolve to null and the restore fails. I could store assembly-qualified names instead, but that changes what is on disk and breaks data already saved. A small static helper that walks AppDomain.CurrentDomain.GetAssemblies() and returns the first match keeps the stored format unchanged. If two assemblies define the same full name, the first one loaded wins. That seems acceptable here. The enum path also improves. It currently calls Type.GetType with throwOnError true, so the existing "if type == null" branch can never run. With the helper returning null, that branch becomes reachable.

Strings are the third problem. In ScriptValue.Initialize a list whose element type IsClass goes down the nested ScriptData path, and string is a class. A string has no public instance fields worth saving, and rebuilding it with Activator.CreateInstance fails. Excluding string from that test sends List<string> down the value-list path with the other simple elements. Single class fields are limited too: the branch requires type.IsClass, so structs like Color or Vector3 fields never reach it. Widening it to IsValueType lets them be captured field by field, like any class. The list check after it still keeps generic lists out. I need to check the branches before it, which presumably already catch primitives and enums, so the widened condition only picks up the remaining structs.

Empty lists come back null because GetValue reads the element type from the first item, and an empty list has no first item. GetValue cannot know the field's declared type, but SetValue can. So when the value is null and the stored entry is a class list or a value list, I create a fresh instance of fieldsInfo[i].FieldType. This assumes the declared type is concrete with a parameterless constructor, such as List<T>. A field declared as an interface would still fail, but the capture code already expects List<T>.

Otherwise the flow stays as it is. Every list is still typed by the first element. A null element type from the lookup would still make MakeGenericType throw, and I leave that behaviour alone for now.

A test should build a plain class holding one of each kind: a public const, a list of strings, a list of Vector3, an EventTriggerType, a Color, a PersistentCall, and an empty list of ints. It should save that class through JsonUtility and restore onto a fresh instance whose empty-list field starts as null. Then it should check every value, confirm the empty list comes back empty rather than null, and confirm no exception is thrown for the constant.